The MediMinder Timers page still looks up its changed-field flags with the old free-standing OptionsEnum names. The other option pages, including the alternate Timers page and the Daylight Saving page, now index the same change array through the product class's option enum. This one page is the odd one out. It should use the same product-scoped option names as its siblings, so that all pages read the change flags the same way and it keeps building as the option enum is consolidated. The labels that turn red for each setting must stay exactly as they are.

The page has a routine that reads CheckData.OptionsChanged into a Boolean array. Each entry marks a setting that changed since the last read. For each set flag it turns the matching label red. Three flags each cover the system call, test call and overdue times: the 1Day, 1Hour and 1Minute members. These map to lblTimersSystemCallTime, lblTimersTestCallTime and lblTimersOverdueTime. The interval, repeat and away-mode flags each colour their own label. Every index currently comes from OptionsEnum.

The need is consistency with the rest of the refactor. The Daylight Saving page already moves from clsMediMinder.OptionsEnum to clsMediMinder.ProductOption. The alternate Timers page (pageMediMinderTimersX) indexes with MideRex.clsMediMinder.ProductOption and, in the same pass, moves its overdue members to the TimersOverdue1Day/1Hour/1Minute names. Those names are the ones this page already uses, so they probably are the ProductOption member names. Other product pages follow the same pattern, with clsMediMinder4G.ProductOption and clsMedicalAlarmV4.ProductOption. If this page keeps the bare OptionsEnum, it depends on a name the other pages are dropping. If that enum goes away or drifts, the page stops compiling, or worse, indexes the wrong slot.

I'll qualify each index as clsMediMinder.ProductOption.<member> and leave the member names and the label each one drives unchanged. I write clsMediMinder and not MideRex.clsMediMinder. That matches the Daylight Saving page, and this file probably already resolves the class without the namespace; the build will confirm it. A project-level import or alias that keeps OptionsEnum pointing at the new type would also work, but it hides which product's enum is meant. The sibling pages spell it out explicitly, so I'll do the same.

The risk is the ordinal values. OptionsChanged is indexed by position, so ProductOption must give each timer member the same index the array is filled with. If the array is built from ProductOption, which the other pages suggest, this page now matches it. I still need to check that every timer member exists on ProductOption under exactly these names. That covers all nine time flags plus TimersSystemCallInterval, TimersSystemCallRepeat and TimersSystemCallAwayMode. The earlier comment on this routine mentions a label's normal colour, but this routine only ever turns labels red. I am not changing that behaviour, since nothing in this routine resets it.

Elsewhere, I'll search for any other remaining OptionsEnum references in MediMinder pages and change them the same way. Once nothing uses the old enum, it can be retired, but that is a separate step after the search comes back clean.

A test should set single flags in the OptionsChanged array by ProductOption index and assert that only the expected label goes red. The 1Day, 1Hour and 1Minute flags for overdue should each redden lblTimersOverdueTime, and likewise for the test-call and system-call time labels. Interval, repeat and away mode should each redden only their own label. An all-false array should leave every label at its original colour.